The Viettel transaction-control Excel export has two problems. It fails when an imported row has an original amount ("SoTienGoc") that cannot be parsed as a number, such as "250.000 đ". It should write 0 in that cell and still produce the file. Also, a period lookup can return a cached period that belongs to another application. Asking to export a period under the wrong application id should fail the same way as asking for an unknown period. The export tests should cover both cases.

For non-thu-hộ rows, the Viettel writer fills column J with Double.Parse on the "SoTienGoc" metadata whenever that value is non-empty. Any text that does not parse, like "250.000 đ", throws. The write method is also declared async void, and the base class calls it without awaiting. So an exception there escapes the caller's flow instead of reaching the import or refresh. I'll switch the column to Double.TryParse with 0 as the fallback. I'll change the abstract method and its override to return Task, and await it at both call sites in the base class. That way real failures propagate and the period and controls are saved only after the write completes. A stricter parser that strips currency symbols is possible, but the column already defaults to 0 when the value is missing, so using the same fallback for unreadable values keeps things consistent.

Separately, FindAsync returns whatever the cache holds for the period id and never checks ApplicationId. Only the database query filters by application. I'll treat a cached entity whose ApplicationId differs as a miss and go to the database, which then returns null for the wrong application. The export already throws KeyNotFoundException for an unknown period, and I expect the same for this case, though that path is worth a look.

In the export test, I'll import VT02 with "250.000 đ" in the original-amount column (index 7). I'll then assert that J14 reads "0" while B14 and Q14 keep their values. I'll also add a second assertion that exporting the real period id with a fresh application id throws KeyNotFoundException.